The shared configuration class has no place for the channel context-menu sets or for alarm-sound settings. It lacks the subset of right-click menu items for normal and college modes and the full set, the list of channel views that can be shown as attachments, and the beep settings. Those settings are: on/off, stop mode, the sound file for each grade, the grade of each log code, and the log codes that stay silent. The UI and alarm player need one central source for all of this.

Today this class in namespace Common holds Language, sysSet and SysDA, but nothing about right-click menu composition or alarm sounds. The new CommonAlarmVoice player loops a sound file, and DevLog loads log codes. Neither can get configured values such as which file belongs to which alarm grade, or which log codes should not sound.

I am adding static arrays for the menu sets. NormalCollegeRigthMenuType is an explicit short list: test, stop, stop step, stop test, the three pause variants, comment and log. The all-items set comes from Enum.GetValues on RightMenuType, so new enum members appear in it automatically. AttachedViewType lists ListView, DetailView and ListDetailView. I keep these static because they are fixed policy, not per-user config.

The alarm settings are instance properties so they persist with the rest of the config: IsBeep, AlarmType (stop method 0–3), dicgradePath, dicLogGrade_voice and ListPrtCode. I initialize the collections so that old config files without these keys deserialize to empty containers rather than null. Whether the serializer replaces or merges those collections still needs checking against how this config is loaded.

Tests should confirm that a config without the new keys loads with empty collections, and that AllCollegeRigthMenuType contains every enum value. The misspelled "Rigth" is awkward, but callers will use that name, so I am keeping it consistent.